The cmdlet tests never run the module the way a user does. They create the command classes in C# and call them directly, so they pass even when the module, once imported into PowerShell, cannot run at all. A user runs Import-Module on the built commands assembly and then calls Connect-CARO, Get-CaroAllCredentials, New-CaroSystem and the rest. That path has to work, and the tests must prove it by running the real cmdlets in pwsh against the loopback Web API, with the same checks as today.

Today each test in CmdletTests builds a command object such as ConnectCommand, NewCredentialCommand or GetScriptIdsCommand, sets its properties and calls Invoke<T>() inside the test process. That runs the cmdlet logic, but it skips parameter binding, the cmdlet names, module import and assembly loading. The test host already has every referenced assembly loaded, so a module that breaks on import still passes here.

That failure is real. PowerShell looks for a module's dependent assemblies as .dll files next to the module. The Web API assembly the cmdlets use is built as the Web API host's .exe, so PowerShell probably cannot resolve it, and the in-process tests cannot notice. The fix in the commands assembly is a module initializer that adds an AppDomain AssemblyResolve handler. The handler looks for a file named after the requested assembly with an .exe extension beside the module, and loads it if present. I declare ModuleInitializerAttribute locally, since the framework the module targets may not provide it. The test project probably also has to copy both the commands dll and the host exe into its output, which still needs a look at the project files.

For the tests I start a real pwsh process rather than hosting a PowerShell runspace in the test process. A hosted runspace would share the test's already loaded assemblies and hide the same problem. The process is the executable named in the PWSH environment variable, or pwsh on PATH. The helper builds a prelude: set $ErrorActionPreference to 'Stop', Import-Module the commands dll beside the test assembly, define a login function that calls Connect-CARO on 127.0.0.1 with the back end's port and -NoSsl, then set $s to login admin. The test script follows the prelude. I pass the script with -EncodedCommand, Base64 of UTF-16 text, so quotes, backslashes like 'DOM1\scanner' and newlines need no escaping.

The process handling has a few edge cases. I read stderr asynchronously while reading stdout to the end, so neither pipe fills up and deadlocks. I wait up to 120000 ms and fail with "pwsh did not end" if the process is still running. A nonzero exit code fails the test with stderr and stdout as the message. With 'Stop', any error ends the script, so the exit code is enough. Output has \r stripped and is trimmed, so each test compares one newline-joined string. In the interpolated scripts the braces must be doubled, and the temp script path goes inside single quotes.

Each test keeps its old checks in script form. -contains replaces Assert.Contains. @(...).Count forces an array so an empty result counts as 0. (…).Count on a null resource result also gives 0, which covers the old ?? new object[0]. The wrong-password case becomes try { login guess } catch, printing the exception's type name, and the test expects WebException. The refused execution prints as the empty GUID inside a string. Empty arrays are awkward to bind on a command line, so New-CaroModification gets -scanIds 1 -analysisIds 1. The expected count stays 0, and it is worth confirming the back end agrees.

The tests should pin down that the module imports and that Connect-CARO returns a session whose UserToken.UserInformation.Name is admin. They should also check the credential, system, script, execution, modification, report, access-right-category and resource round trips through the user-facing cmdlet names and parameters. The output strings should stay exact, so any change in how a cmdlet writes its result fails the test.